The garbage truck animation moves unevenly. The lifter stand, the shutter and the truck body should each turn at a steady speed set by their angle fields, scaled by frame time. Right now each step depends on the part's current orientation, so speed drifts and the stop thresholds can be overshot. Each part should turn smoothly and stop where intended.

In Update, each phase builds its per-frame angle as the part's transform.rotation.x plus or minus Time.deltaTime times lifterAngle, shutterAngle or truckBodyAngle. But rotation.x is the x component of a quaternion, a unitless value between -1 and 1, not an angle in degrees. Adding it to a degree step mixes units, and the amount changes as the part turns. The angle is probably applied as a relative rotation each frame, so the current orientation is already part of the result. Folding the quaternion component in again adds an extra step that grows or shrinks with the pose. That makes the speed uneven and can push a part past the eulerAngles checks (above 270, the 100..331 window for the shutter, above 300 for the body) on a single frame.

My fix is to make each step only the signed frame delta: negative for the lifter and body, positive for the shutter. I keep the signs and the stop conditions as they are. I will not switch to eulerAngles.x plus delta, because a relative rotation would then count the current angle twice too. I should check how angle is consumed to confirm it is applied as a relative rotation. A test should pin down that each frame's turn equals deltaTime times the configured speed, whatever the starting orientation.